The race tests only check the rules against a race object built by hand. Nothing plays the real circuit scene the way a player would. That run goes from the start lights, through the first-race tutorial, to the result screen with its position, score and buttons. A race left paused can also carry into the next one and freeze it. That needs fixing, and the full run needs to be pinned by a test.

Today the tests in RaceTests build the simulation and the rules on one object, as the host does, and step it directly. None of them loads the "qatar" scene that the reload screen loads. None drives it through button presses, so the whole flow goes unchecked: start lights, tutorial, laps, coin count-up and result. IxraLiaGamePlugin.Awake resets numberOfVehicles and the other setup, but not gPauseSimulation. A race that ended paused (time up, pause menu, tutorial) probably leaves that flag set, and the next scene comes up frozen. The fix is to clear it in Awake, beside Instance = this. Every race then starts unpaused without any caller needing to remember it, and I don't have to patch the reset into each place that pauses.

The test reaches home first, then loads "qatar". It sends typed presses: hold brake and accelerate, release brake after 8, brake briefly later to get past the tutorial, then wait 160 so the race can finish. The test then pins four things. mCurrentLap equals gMaxLaps + 1. The screen shows finalPosLAbel with mOfficialPosition. It shows scoreLabel with gGameScore formatted as "n0". HomeButton exists, and it appears only after the coins have counted up.